When the monitoring engine builds the combined store message, the document name is converted to ASCII several times: once to size the buffer, once to copy it, and again to advance the offset. This repeats work and keeps three separate encodings that must agree for the copy to land correctly. The name should be encoded once and that single result used throughout. The nearby comment also says more about the JSON portion's size than the code guarantees, and it should be brought in line.

Right now, when both documentName and storeCommand are present, the code computes totalDataLength with Encoding.ASCII.GetByteCount(documentNameMessage). It then calls Encoding.ASCII.GetBytes(documentNameMessage) inside the Buffer.BlockCopy and calls GetByteCount twice more, once for the copy length and once to advance copyOffset. Each call does the same encoding over the same string. Nothing breaks today, but the buffer size, copy length and offset depend on three separate encodings agreeing. A name with a character outside the basic plane makes the byte count differ from Length, and that is exactly where a later edit that mixes Length with a byte count would go wrong.

I will encode the name once, right after documentNameMessage is set, into a local byte array. I will use that array's Length for the total size, the copy count and the offset step. I choose this over keeping GetByteCount for sizing and GetBytes for copying, because one array makes mismatches between those steps impossible and drops the repeated encoding. The zero terminator, the two 4-byte fields, JsonString.Length and printData.Length in the total stay as they are.

The comment claims that JsonString.Length matches its byte count because the JSON holds ASCII only. That depends on substratePart, which comes from outside this block, so I will reduce the comment to say only that the JSON size comes from its string Length. The worked example (store.Length + 159) still holds. A test should check that completeData's length and the position of the zero byte after the name are correct for a plain ASCII name. It should also cover a name containing a surrogate pair, where the byte count is one less than Length.